The app's code still lives under the old FendaRex.ChannelSmart product name, but the product is now called Elnovia. Every namespace and using directive should say FendaRex.Elnovia, including this HomePage code-behind. That keeps the codebase in line with the new brand and lets pages build against the renamed project namespaces.

This HomePage code-behind declares itself in FendaRex.ChannelSmart.Pages. It also imports that prefix's Constants, Controllers, Controllers.Services, Helpers, Models, Pages.Navigation, UiHelpers and ViewModels namespaces. The rename is going through the whole project: the other HomePage, HomePageHub, ClaimFormPage and TermsofUserPop files are moving to FendaRex.Elnovia as well. So if this file keeps the old names, its usings no longer resolve. Its namespace would also split from the generated XAML partial. That partial probably takes its namespace from the x:Class in the XAML, which needs checking.

I swap the prefix directly rather than adding aliases or keeping both names in parallel. A clean rename avoids leaving ChannelSmart in the code. The class body, the third-party usings (Microcharts, Xamarin.Forms, the iOS-specific platform configuration) and the XamlCompilation attribute stay exactly as they are. Other places still need a check: the XAML x:Class and xmlns clr-namespace references, the project's root namespace and assembly settings, and any string-based type lookups. The real test is a clean build where the app starts and navigates to HomePage without XAML type-resolution errors.